The friend list cannot tell whether the player has already sent a given friend a heart today. The server reports this per friend, but the client drops it, so the UI cannot show a sent state or stop a second heart from being sent to the same friend that day.

UserFriend copies fields out of a FriendInfo into plain members. Examples are the equipped item levels, evolves and slot numbers, which go through TangentFramework.Utils.ConvertToIntList. FriendInfo carries a gs field that the constructor never reads, so whether a heart went out today is lost once the friend object is built. I'm adding a public bool next to the other members and setting it in the constructor. I'm storing it as a bool and not the raw int because callers only care about yes or no. I treat exactly 1 as sent and any other value as not sent. Whether the server can send anything other than 0 or 1 still needs a look.

The friend list UI and the send-heart flow probably need changing too. They should read the flag to show the sent state and block a second send. After a successful send they probably also set the flag locally, so the screen is right without refetching. The doc comment on the class gets updated to mention the new field. A test should build a UserFriend from a FriendInfo with gs set to 1 and check the flag is true, then check that 0 gives false.